The InLine helpers, and a few other classes, are cluttered with casts that do nothing: a double cast to double, a zero literal cast to byte before comparing a byte. They make simple code harder to read. I want that noise cleaned up with behaviour left exactly as it is.

In InLine, DoubleEqual casts value1 - value2 to double before calling Math.Abs, but the difference of two doubles is already a double. IsZero(double) casts a double parameter to double. The string-length loop compares the byte at *(p + i) against ((byte)0). The byte is promoted to int for the comparison either way, so comparing against a plain 0 is the same test. Dropping all three casts leaves the overload chosen, the result, and the loop's termination unchanged, including the existing bail-out once i goes past 10000. I'm not adding comments, because with the casts gone there is nothing left to explain.

Related cleanups sit alongside. IniReader has redundant string and float casts and a misspelled local, nTempHAshCode. LoadFactory routes a pointer through an unnecessary void*. GAMEID has the parameter name idenx. In IMarsList, I only drop the widening (int) casts on byte and short. The (int) cast on uint stays, because that conversion is explicit and it deliberately wraps large values to negative, as the doc comment describes.

The EntManager comparison needs a check before I touch it. With the (object) casts, == compares references. Without them, it does so only if the element type has no overloaded ==, so that needs a look. Existing tests around DoubleEqual, IsZero and string length should pass unchanged. NaN and values near DOUBLE_DELTA are worth pinning.